When several customers are selected in the list and their factors are requested, the filter is built from the wrong value per row, so the wrong customers' records come back or none do. The filter should use each selected row's customer code as it appears in the list.

The loop over lst.SelectedItems builds a string of "(CustomerID = x) OR " clauses. Right now x comes from each item's Tag, read with a null-conditional ToString. I think Tag is not reliably the customer code for these rows, so the clause gets the wrong identifier. When Tag is null, the clause becomes "(CustomerID = ) OR ", which is not a valid condition at all. The customer code the user actually sees sits in the second column, which is SubItems[1].Text. Reading from there ties the filter to the visible data, so I'd rather do that than go back and fix how Tag gets filled.

The trimming step after the loop removes the trailing "OR " and keeps the space, and it doesn't need to change. The comment above the loop should say the value now comes from the customer code column. One edge case is that SubItems[1] has to exist on every row, so I should check how the list is populated. A test should select two rows with known codes and confirm the final filter names exactly those codes.